When the mail settings step is re-run and the dialog switches SMTP authentication off, the stored user name and password stay in the registry. The step should save exactly what the dialog now gives, so the switched-off credentials are removed rather than kept and reused.

UpdateInput on SPRNotificationSettingsCommand swaps in the new SmtpConfigurationWithSenderAndRecipient, but InputProperties still holds the values from the earlier configuration. Execute probably reads those entries back, so a user name and password that the new configuration no longer carries survive and get saved again. My fix is to drop from InputProperties every key that the old configuration's ToDictionary produces, before the swap. I prefer this to patching Execute because it keys off the configuration's own dictionary: whatever fields it lists are cleared, and the credentials are not special-cased. The registry writer also has to cope with a null value. SetValue rejects null, so WriteValue should delete the value when it gets null and not throw.

The test seeds the persister with credentials "mailer" and "secret". It then runs the shipped MailSettings step with an answering IO manager that calls UpdateInput with a configuration that has no credentials, and asserts that the reloaded UserName is null. The answer-file test should also still pass when the optional display name and help desk body are left out.